The Android form-post web view renderer has three problems. It shows the web error state whenever any sub-resource fails to load, even when the page itself loaded fine. It cleans up the wrong element when the element is swapped. It turns on remote WebView debugging in release builds. Each should be fixed.

Right now the constructor calls SetWebContentsDebuggingEnabled(true) in every build. Remote inspection is only useful while developing, so I'll wrap that call in a DEBUG conditional. In OnElementChanged, when e.OldElement is non-null, the code casts Element to FormPostWebView and calls Cleanup on it. By that point Element is probably already the new element, or null. That means the outgoing element is never cleaned up, and the incoming one may be cleaned up by mistake. Calling Cleanup on e.OldElement targets the element being detached.

In the client's ReceivedError override, every error reaches DoSendWebError, including failed images, scripts or iframes. The user sees an error screen even though the main document rendered. I'll check request.IsForMainFrame before notifying the element. I'll keep the Crashes.TrackError call unconditional so sub-resource failures are still recorded. I could filter by error code instead, but that wouldn't tell a main-frame failure from a sub-resource one. A test should confirm that a failed sub-resource does not trigger DoSendWebError and a failed main frame does. It should also confirm that swapping elements calls Cleanup on the old one.